When a storage node is closed and reopened, the values it held before can end up being served by the wrong slice. The folder listing order decides which file each slice gets, so existing keys may read back wrongly after a reopen. A close-then-open cycle should serve exactly the same values it held before, and tests should prove it.

Today the slice-loading code in the other file pairs slices with files by index. A null slot is filled or appended from the listed file at that index, and an existing slice is reused. If the folder lists the files in a different order after a reopen, an existing slice at index i can sit beside a file that isn't its own. I'm adding a pass before that loop. For each existing slice within the shared range, it finds the slice's own filename in flist and swaps that entry into position i when the match sits later (j > i). That's cheaper and less invasive than sorting the listing or rebuilding every slice. A slice whose file is missing gives j = -1 and is left alone.

The current openAndClose test in stornodeTest runs against the shared node and only checks that a write after reopen succeeds and reads back. That never shows the old data surviving. I'm moving it into stornodeLifeTest, where it starts its own node on a freePort(). It writes three keys, closes and opens, and reads each key back to check the exact value. It also checks that a write still works, and it always terminates the node in a Finally with a zero exit code.